The WaveSlotChecker section of the project settings still carries mail settings: an SMTP host and port, a sender address, and Recipient entries for over-limit notices. Wave slot checking should no longer email anyone. The settings should describe only the per-platform wave slot size limits, and the documented settings format should match. That way nobody keeps configuring mail options that are going away.

Today WaveSlotCheckerSettings reads four mail-related things from the node besides the Limits children. SmtpHost and NotificationSender come from attributes. SmtpPort defaults to 25 when its attribute is empty, and otherwise goes through int.Parse, so a malformed value throws while settings load. Each Recipient child's inner text is collected into NotificationRecipients. All of this exists only to mail over-limit notices. If notices are no longer mailed, I would rather delete these members entirely than keep them as dead, ignored properties. Leaving them would let configs keep setting them with no effect, and would keep the parse failure on a bad port.

I am removing the four properties, their parsing, and the list initialisation, and trimming the class summary. The WaveSlotLimits dictionary, the null-node early return, and the Limits loop stay unchanged. The XML example in the settings documentation also needs the mail attributes and the Recipient element taken out. Any callers that read SmtpHost, SmtpPort, NotificationSender or NotificationRecipients, probably the checker's mailing code, still need a look so they are removed too. Existing config files that still have those attributes or Recipient elements will just be ignored. A test should load a node with stale mail attributes, including a non-numeric SmtpPort, and confirm the limits still parse with no exception.